The points stored with a game are only as good as whatever the points box happens to show when the user saves or updates. If the score or the home/away choice is changed after the points were last worked out, or the points were never worked out, the database gets stale or empty points. For example, switching a 2:1 game from home to away and updating still keeps the old 3 points. Every save and update path, in every form, should store points that match the score and home/away setting being saved.

Each of the four insert/update methods in this file builds a long parameter list and passes txtPunkte.Text straight into @Punkte. The comment says the raw text goes through and SQL Server converts it. Nothing at that point makes sure the text reflects the current cbHeimAusw value and result fields. So the stored points depend on whether Punkte() happened to run after the user's last edit. The same pattern repeats in the other game forms, and one of them already carries a comment warning that the value can be stale or empty.

I plan to call Punkte() right before the @Punkte parameter is added in each path. Relying on change events to keep txtPunkte current is the obvious alternative, but it has the same weakness: any path that sets a field without firing the event, or a record loaded and edited in an unusual order, slips through. Computing the points in SQL would mean reworking every statement. Recomputing at bind time is local and predictable. A side effect is that the box visibly updates to the stored value, which is acceptable.

There is an edge case with blank inputs. In at least two forms, Punkte() only sets "0" up front when cbHeimAusw is empty, so I am widening that check to also cover an empty txtERG1 or txtERG2. This file's Punkte() still needs a look for the same gap. The existing test should pin down two things. Saving a home 2:1 game stores "3". Then, with the score unchanged, setting cbHeimAusw to "A" and clicking btnAkt should leave "0" in TblSpiele.Punkte. The other save paths and forms get the same call.